Opening the TCP-backed serial port fails on hosts whose name resolves to an IPv6 address first, because that address is used even though the socket is IPv4. A failed open also leaves behind a socket that was created but never connected. Calling Open again on an already-open port abandons the old connection instead of closing it. Opening should connect reliably and leave nothing behind.

Right now Open just sets isOpen to false and carries on. If the port is already open, its existing socket is dropped without being closed. I want Open to call Close() first so that any previous connection is released. The condition `if (!isOpen)` then always passes. I still need to check what Close does with the socket and with isOpen. For resolution, the code takes addresses[0], and if that entry is IPv6 the IPv4 socket cannot connect to it. I'm keeping a single address rather than looping over all of them, and choosing the first one whose AddressFamily is InterNetwork. If there is none, it falls back to addresses[0]. An empty result still throws on the index and gets wrapped, exactly as it does today.

In the catch block, I close sckt if it isn't null and set isOpen to false before wrapping the error in SerialPortException. That way a failed resolve or connect does not leak the socket. Tests should cover these cases. A host that resolves IPv6-first should end up on its IPv4 address. A failed connect should raise SerialPortException with the cause as the inner exception and leave isOpen false. Opening twice should close the first socket.